Explosions need to damage structures per group, but a structure group has nowhere to keep its hit points or how large its parts are, both in world units and in grid cells. Without that, blast damage cannot be spread across a group's parts.

Right now StructureData is a static class that only holds entity-group constants such as kFodderEntityID. Nothing can create an instance of it. The new structure code wants to keep one per group: in a dictionary keyed by entity, as a field on GridWorld, and as a parameter to CalculateSubdividedSGDamage. That method divides damage by the number of cells on one face, read from PartDimensionsGS. So I am turning StructureData into an instantiable class with HitPoints, a float3 PartDimensionsWS and an int2 PartDimensionsGS. I am not creating a separate type, because the constant already lives here and callers keep writing StructureData.kFodderEntityID. Both dimensions default to ones, which means a fresh GridWorld describes one-cell parts. I spell out the global::Unity.Mathematics types because the file sits inside the SELRENEX.Unity namespace, where a bare Unity would resolve to the wrong place.

The damage calculation builds an int3 from the int2 plus a depth of 1, and it uses math.max(1, …) so a zero dimension cannot cause a division by zero. A test should check that a 1×1 default returns the full damage. It should also check that a 2×3 face split along axes 0 and 1 returns one sixth of the damage, and that a zero dimension still returns the full damage instead of blowing up. HitPoints defaults to 0f, so whoever fills in the group data probably needs to set it.